The code that makes a file path unique by adding a " (n)" counter breaks on some names. A name that ends in ')' with no '(' makes it crash. Names like "report(2)", "x (2) (2)" or "file (02)" either crash or lose part of the name. Each of these should get a sensible next counter instead.

When the path without its extension ends in ')', the loop walks back from the character before it, gathering characters until it finds '('. Nothing stops the loop at the start of the string, so a name like "notes)" runs the index below zero and throws. The old counter is then removed with IndexOf(" (" + n + ")"), and that search is rebuilt from the parsed number. If there is no space before the parenthesis, as in "a(2)", or the digits have a leading zero, as in "(02)", the search returns -1 and Remove throws. If the same counter text appears twice, as in "x (2) (2)", the search matches the first one and cuts away real parts of the name.

The scan already knows exactly where the '(' is, so I cut the string at that index, or one earlier if a space comes before it, and stop searching again. I also stop the loop at the start of the string and treat a missing '(' like a counter that does not parse, so " (1)" gets added. If '(' is the first character, the cut leaves an empty string. Tests should cover "notes)", "a(2)", "x (2) (2)", "(3)" and a name with a leading-zero counter.